The headless test harness can boot the game and show MainGame, but tapping BallEnter to start the Battle game leads nowhere. There is no "BattleBattle" scene to load, so nothing the battle needs is in place. We want that tap to start the Battle game under test, so that its flow can be covered by automated tests.

Today the startup code sets the persistent data path, starts the server, and builds the boot scene by hand: the UI root, an EventSystem and GameRoot. Nothing builds the battle scene. Loading "BattleBattle" from BallEnter probably finds no scene, and BattleManager.Instance never exists. The harness's SceneManager takes registered builders, so I will register a builder for "BattleBattle". It lays out the hierarchy the manager needs: a "BattleManager" object with a "NumberCamera" child carrying a Camera, and a TextMeshPro "Number" under that camera. The camera renders into a fresh RenderTexture. Then I add the BattleManager component and an EventSystem for input.

Order matters here. The children must exist before AddComponent, because BattleManager probably looks them up when it wakes. This also exposes two bugs. First, the MainGame loader calls Init before SetAfterInitCallback, so a synchronous init can miss LoadSceneSuccess. I swap the two calls. Second, the cube trigger hands the collider object to CubeDesyroy when it should hand over its parent cube. Tests should check that BallEnter closes MainGame and brings up BattleMain with a ready cube, that the brick container exists, and that saved cubes are restored.